The interpolated trajectory gives wrong results in edge cases. When a trajectory has only one point, the per-point offset ramp divides by zero and yields NaN. When a query time falls before the first knot or at or after the last, both the state query and the position query ignore the caller's ellipsoidal choice. The altitude helper also returns the raw altitude for an ellipsoid-referenced kind even when the caller asked for non-ellipsoidal output. Callers need a single-point trajectory to produce a real offset, and the ellipsoidal flag to be respected everywhere, including at the clamped ends.

I'm looking at four inconsistencies in `InterpolatedTrajectory`. The first is in the loop that walks the points. It computes the offset as `startOffset + index * (endOffset - startOffset) / (PointCount - 1)`. With a single point, index is 0 and the divisor is 0, so the result is 0/0, which is NaN. The comment there even says so. That NaN then flows into whatever uses the offset for the point. The sensible value for one point is the start offset, so I'll guard on `PointCount > 1` and use `startOffset` otherwise. I'm not changing the ramp itself, which stays linear by index rather than by time.

The second and third problems are in the clamped branches of `GetStateAt` and `GetVectorAt`. Interpolation between knots honours the caller's `ellipsoidal` argument. When `FindIndex` returns a negative index, or an index at or beyond `lastIndex`, things go wrong. `GetStateAt` calls `GetStateAtIndex(…, transform)` without the flag, so it probably falls back to a default. `GetVectorAt` hard-codes `true`. This makes the result depend on whether the time is inside the knot range. A caller asking for non-ellipsoidal output gets ellipsoidal values at the ends. The values then jump as the time crosses the first or last knot. I could instead add clamping logic inside the index-level functions. Passing the flag through is simpler and keeps the clamped path identical to evaluating at that knot. I'll update both comments, since they currently describe the flag being dropped or forced.

The fourth is in the altitude helper. It asks `Interpolator.VerticalReferenceOf(Kind, true)` for the reference. When that reference is `Corner.Ellipsoid`, it returns the raw altitude regardless of what the caller wanted. Passing the flag through would still be undone by this shortcut in the non-ellipsoidal case. So the early return should fire only when the reference is the ellipsoid and `ellipsoidal` is true. Otherwise the code goes on to the existing missing-parameter check and the conversion after it. One consequence to watch: a non-ellipsoidal request with a null transform now returns 0, not the raw altitude. I need to check that callers asking for non-ellipsoidal output supply a transform.

Tests should cover four cases. A one-point trajectory must give `startOffset` rather than NaN. `GetVectorAt` and `GetStateAt` with `ellipsoidal` false should return non-ellipsoidal values both before the first knot and after the last. Those values should match evaluation exactly at the first and last knot. Finally, an ellipsoid-referenced kind queried with `ellipsoidal` false should no longer return the raw altitude.